The native-record copy helpers for servers and users have names, kaz and kbb, that say nothing about what they do. That makes the Clone code in Server and User hard to read and review. The helpers should have descriptive names that say which record each one copies.

Right now Module1.kaz copies a CServerData block into another. It calls AssignRecordN4 with a 32-byte size and the title offset. Module1.kbb does the same for CUserData over sizeof(CUserData), passing the offsets of the title, login name, password, full name, e-mail, phone, security id and reset token. The bodies are fine. The problem is only the names: anyone reading Server.Clone or User.Clone has to jump into Module1 to learn that kaz means "copy server data". I'll rename them to CopyServerData and CopyUserData and leave the signatures and bodies untouched. I'll keep them as separate helpers rather than folding them into one generic copy, because the record layouts and offset lists differ.

Every caller has to follow the rename. The Clone methods in Server and User are the known ones, and I still need to search the project for other uses of kaz and kbb. Behaviour doesn't change, so any existing clone tests should still pass. A useful test checks that a cloned Server or User has its own copy of the native data and does not share it with the source.